Setting up the intervals after the last event crashes with an index-out-of-range exception for any task that has no events. A schedule where some task has no events should be processed without throwing, and no later intervals should be set for that task.

When the code fills in the intervals that follow a task's last event, it first reads c from eventIntervals at the position given by lastEvents[evIntsIdx]. For a task with no events, lastEvents holds NumPeriods, so that read goes one past the end of the period dimension and throws. The comment already admits this. The read happens even when optimising, where c is at once replaced by the task's CyclicInterval, so the crash does not depend on whether the measured value is needed.

I prefer to guard the read over catching the exception or skipping the whole block. When lastEvents[evIntsIdx] is less than NumPeriods I read it as before; otherwise c becomes 0. This keeps the optimising path unchanged. The code after it probably sets nothing when the last event sits at NumPeriods, but I still need to check that a c of 0 cannot reach a division or fill a period when not optimising. I will update the comment to match. A test should run a task with no events, both optimising and not, and assert that nothing throws and no later intervals are set.